In the LookDown camera script, the field holding the target's flattened forward direction is called `vel`. That reads as a velocity, which it is not, so the overhead look-down logic is confusing. The field should be named for what it holds. Camera behaviour must not change.

LookDown keeps a reference to its parent object in `par`. On each update it copies `par.transform.forward` into a private Vector3 named `vel` and zeroes its y component. It places the camera 50 units above the parent and calls LookAt on the parent's position plus that flattened vector. This aims the camera at a point just ahead of the target, so the target's heading stays screen-up. The vector is a horizontal direction taken from the transform. No speed or physics is involved, so `vel` gives the wrong idea. I'm renaming it `heading`, which matches the wording already in the comment.

The field is private, so every use should sit in this class. I'm keeping it a field rather than turning it into a local, so the change stays a pure rename. The math is untouched, including the edge case where the flattened forward goes near zero when the target points straight up or down. The parameter rename from `@string` to `text` in HudText3D_ and LivesCounter is the same kind of clarity work. A check only needs to confirm that the camera still sits 50 units above the target and points the same way as before.